The whiteboard report export stops partway through when one division fails. If any division in any facility throws while its bed data is gathered, its report is rendered, or its file is saved, every later division and facility gets no report. The error is also swallowed without a trace, so nobody can see what broke. One bad division, such as a facility with no settings, should be recorded in the trace log and skipped, and the export should go on to produce reports for all the others.

Today, ExportWhiteboardReportData walks the facilities and their divisions inside one outer try. For each division with a WhiteboardReportPath, it calls GetWhiteboardDataSource. When that returns rows, it clears and refills the shared reportViewer1 data sources, renders to WORD and calls SaveWhiteboardReportFile. An exception at any of these steps jumps straight to the outer catch (Exception), which does nothing. That ends the whole loop and leaves no record of the error.

I'll wrap the per-division body in its own try/catch. A failure then only costs that one division, and the loops carry on. The catch calls Tracer.TraceException(ex) so the error is recorded. I'm keeping the outer catch as a safety net for anything that fails outside the per-division block, but it gets a named exception and traces it too. The finally block stays as it is. Catching per facility instead would still drop the remaining divisions of a facility when one of them fails, so per division is the right grain. The viewer's data sources are cleared before each add, so a division that failed halfway should not leak its data into the next render. It is still worth checking that a failed Render leaves the LocalReport usable for the next division.

For the test, I'll pass a list with a failing facility first and a good one after it. Shelbyville, which has no facility settings, comes first, then Springfield. The test should assert that Springfield's report is still written and that the older Springfield file is replaced as before. That shows a bad entry earlier in the list no longer stops the ones after it.